Running the database updater more than once in the same session makes every progress and status message show up repeatedly on the form, one extra copy per earlier run. The pre-update backup also has problems. While verification runs, the status line still says the database is being backed up. A verification that reports failure is still treated as a good backup, so updates can go ahead without a usable backup. The backup check should give an honest result, and each message should appear once no matter how many runs happen.

Both run paths on the form take the shared engine from UpdateEngine.Instance and attach updateEngine_UpdateProgressEvent and updateEngine_UpdateStatusEvent to its UpdateProgressEvent and UpdateStatusEvent. The engine is a single shared instance and nothing detaches these handlers between runs. Each new run therefore adds another copy of the same handlers, and every event fires once for each run so far. The existing comment says the form subscribes on each run, which is exactly why the copies pile up.

I see two fixes. One is to subscribe once, for example when the form loads. The other is to detach just before attaching in each run path. I'm choosing the second. It keeps the code where it is now and touches the least, and it doesn't depend on the order in which the form sets things up. Removing a handler that was never attached does nothing. Removing with a fresh delegate works because delegates compare equal by target and method, so the first run and every later run behave the same. I need to do this in both places that attach the handlers, and I'll extend the comment to say an earlier subscription is removed first.

In BackupDatabase, once the backup file can be seen locally, the method returns VerifyBackup(backupName). That happens while its own connection is still open, and VerifyBackup opens a second connection. I'll close the first connection before handing off. SqlConnection.Close is harmless if something later closes it again, though I still need to check how the rest of the method cleans up.

VerifyBackup has two faults. Its status message reuses "Backing up current Database", so I'll change it to "Verifying backup of current Database". More important, it reads the procedure's output into success and logs the success message only when the value is 0. Any other value skips the log and probably carries on to the method's ordinary success return, so a failed RESTORE VERIFYONLY counts as a good backup. I'll add an else branch that returns false. I'll also update the summary on BackupDatabase, which now says it returns false only when opening the connection, the backup or the verification throws, so that it also covers the verification reporting a failure. Whatever calls BackupDatabase already deals with a false result from exceptions, so a false result from a failed verification should go down the same path. I'll confirm that before relying on it.

For tests, the main one runs the update twice on one form and checks that each progress and status event reaches the handlers once on the second run. That should hold for both run paths. A second test makes tools_verify_backup return a nonzero output value and checks that VerifyBackup, and through it BackupDatabase, returns false and does not log the success message. A value of 0 should still give the logged success message. A third check confirms that the status line during verification shows the new wording.